The data objects behind the interactive properties panel cannot be cleaned up. Some of them hold wrappers, views or event subscriptions, and these stay alive after the panel moves to a new selection. The panel also cannot ask a data object which property shows a nested object, such as a parameter inside a part, so it cannot focus that row. Row wrappers in the parameters grid have no way to write through their owning data object in one transaction. The base data object needs to support all three for every provider.

Today BaseDataObject implements IDataObject and INotifyPropertyChanged and nothing else. Its OnPropertyChanged needs an explicit property name. CallDomainSetter is protected, so only subclasses can run a setter through InvokeDomainMethod as one transaction. Nothing on the base lets a provider release what it holds, and nothing answers which property or list row shows a given nested object. The new SchParameterWrapper rows edit through the data object that lists them, so they need a public route into that transaction wrapper. I will make CallDomainSetter public. I will not copy the transaction logic into every wrapper.

For cleanup I will have BaseDataObject implement IDisposable with the standard pattern: a public Dispose that calls a virtual Dispose(bool) and then suppresses finalization. The base Dispose(bool) stays empty because the base holds nothing. Subclasses that keep wrappers or subscriptions override it. This matches the new wrapper base, which follows the same pattern, so the panel can dispose data objects and wrappers the same way. I also need to check that whatever swaps the selection actually calls Dispose. Calling it twice must do no harm, and the empty base already handles that.

For focusing I will add a virtual GetNestedObjectForFocus. It returns false and sets every out value to null or false, so a provider without nested objects needs no override. Only providers with nested objects, such as parameters, override it. Adding CallerMemberName to OnPropertyChanged keeps existing callers that pass a name working, and setters can now omit it. Tests should check that the default focus lookup returns false with empty outputs, that Dispose can be called on a plain subclass, and that a wrapper-driven edit through CallDomainSetter raises PropertyChanged with the right name.